The element names in the Cast tables are out of step with the names being settled on across the mod's other data tables. Cast.All's second field and Calls' first field should be renamed so that every table reads under one agreed vocabulary and call sites stay consistent.

Cast.All is a tuple array of (Name, Replaces, Model, Key), and Calls pairs a Direction string with a menu sound Id. The same kind of renaming is happening in the other tables: Guns.All now uses Name and Like, Rounds uses Scale and Explosive, Poses uses Weapon and Pose, and the Slots Icons table moves to kind/row/column. I want Cast to follow that scheme, so Replaces becomes Suit and Direction becomes label. Only the element names change; the rows and values stay as they are. That means runtime behaviour is identical, and the only effect is at compile time.

Every place that reads Cast.All[i].Replaces or Calls[i].Direction has to move to the new names. I still need to search for those call sites, because some other files may already use Suit or label. Tables.CharacterId reads .Model, which stays the same. The doc comment above All still talks about the original character being replaced, and the name Suit reads oddly next to values such as "Leon". I will leave the data alone. A build that compiles cleanly is the main test, and a check that the Cast rows keep their values would confirm that nothing shifted.